Searching refunds for approval or inquiry gets worse the more it is used. The shared refund-approval detail query text is changed during a search and never put back. Later searches, including the paged inquiry search and two other search methods, start from text that is already altered. The "other" refund-type branch of the inquiry search inherits whatever the last caller left there. That gives wrong or broken SQL and results that depend on call history. Every search should start from the same base query, even after a failure. The inquiry search should also release its paged database command.

Three search methods build their SQL from GET_REFUND_APPROVAL_DETAIL. One is near the top of the block with a `count` of 2. Another is getRefundDetailForInquiry, and the third begins with the "Query Selected on Basis of type" region. As far as I can tell, each one writes the tailored query back into that member rather than into a local. The doc comment on getRefundDetailForInquiry even says the fallback branch uses "the field's current text". Nothing restores the member, so its text depends on earlier calls. Filters from an earlier search can leak into the next one, or pile up into SQL that no longer parses.

The cleanest fix would be to stop assigning to the member and build the query in a local everywhere. But these methods concatenate onto GET_REFUND_APPROVAL_DETAIL in many places inside long branching regions. Rewriting each use is a large, error-prone edit. Instead, I take a snapshot of the member into a local, baseDetailSql, when each of the three methods starts. I assign it back as the first statement in each finally block. That way the member returns to its base text whether the method returns normally or throws partway through building or running the query. I also correct the doc comment so the fallback branch is described as using the base detail query.

In getRefundDetailForInquiry, the result of givePaged is currently used only to call ExecuteReader and is then dropped, so that command is never disposed. I keep it in pagedCmd and dispose it in the finally block after the connection closes, guarded by a null check. The check covers the case where an exception happens before givePaged runs. The stmt cleanup stays as it is. I should check whether the other methods call helpers that hand back commands the same way.

Tests should call each of the three methods twice in a row with different filters and refund types. They should assert that the SQL, or at least the result set, for the second call matches a fresh call made on its own. One test should force an exception partway through and confirm that GET_REFUND_APPROVAL_DETAIL holds its original text afterward. Another should confirm that a refund type outside 'E', 'I', 'O' and 'A' runs against the unmodified base query.